Disposing the queue while its background worker is still handing out the last items can cut the worker off. The collection gets disposed underneath it, so remaining items may never reach onDequeued and errors may be reported from a collection that is already gone. Dispose should let the worker finish draining, and the collection should still be disposed once both are done.

Right now Dispose calls Stop(true) and then disposes _cache straight away. Stop completes adding so the worker drains and exits, but I can't count on the worker having finished by the time Stop returns. It may still be taking from the BlockingCollection when Dispose tears it down. The worker would then probably hit an ObjectDisposedException, which the outer catch passes to onException, and any items left are lost. Joining the thread inside Dispose would fix the ordering, but it blocks the caller. It would also deadlock if Dispose is called from inside onDequeued on the worker thread itself.

Instead I'll add an int _ended and have both sides take part in a handshake. Dispose sets bit 1 with Interlocked.Or, and the worker sets bit 2 on its way out, after its catch block. Each side looks at the value it got back, and whichever arrives second disposes the collection. That holds whether the worker exits before Dispose, after it, or on the same thread. Calling Dispose twice after the worker has ended would dispose again, which BlockingCollection should tolerate, but that still needs a check. Interlocked.Or needs a recent runtime, so the target framework needs a look. A test should queue items behind a slow callback, dispose, and check that every item arrives with no onException call. It should also check that the collection really does end up disposed in both orderings.